The agent keeps its enrolled bearer token in a file encrypted with DPAPI in machine scope. That means any local account that can read the file can also decrypt it. Today the file simply takes whatever permissions its folder hands down. Only SYSTEM and the Administrators should be able to read the saved token file, and this should already hold when the token is first written, not be applied afterwards. Saving and loading must keep working as before.

Today the save path in WindowsAgentTokenStore encrypts the token with ProtectedData.Protect using the fixed AdditionalEntropy and DataProtectionScope.LocalMachine. It then base64-encodes the result and calls File.WriteAllText. Nothing sets the file's access list, so it inherits from its directory. Because the scope is machine-wide, the encryption does nothing to tell one local account from another. Whoever can read the file can recover the token. I don't want to move to user scope, because the agent probably relies on any machine context being able to read the token, and changing scope would break tokens that are already stored. Limiting who can read the file is the smaller change.

My plan is to build a FileSecurity that turns on access rule protection, keeps none of the inherited entries, and grants FullControl to LocalSystemSid and BuiltinAdministratorsSid. I resolve both through SecurityIdentifier so localized group names don't matter. The order matters. First I create the file if it is missing by opening it with OpenOrCreate and disposing it right away. Then I apply the ACL, and only after that write the contents, so the token never sits in a file that still has inherited rights. When the file already exists, the ACL is applied again, which also tightens installs that wrote the token earlier. I believe File.WriteAllText keeps the file's existing DACL when it truncates, but I should confirm that. Failures still propagate to the caller, as the existing comment says. That includes the case where the process lacks the rights to write after the ACL is narrowed. The class summary needs a note about the restriction. A test should check that, after a save, the file's rules are protected, that only those two SIDs appear, and that loading still returns the same token.